On Linux under Mono, choosing "Hilfe anzeigen" from the menu does not open the manual. The program hands the path of "Bedienung ForstAStoWord.pdf", which sits next to the executable, to Process.Start and expects the associated program to open it. Mono's shell execute does not pass a document on to the desktop's opener, so nothing useful happens. Users on Linux get no help. The menu item should open the PDF in the desktop's usual viewer on Linux and keep working as it does on Windows. The main window should stay open throughout.

Today hilfeAnzeigenToolStripMenuItem_Click builds the manual's path from Application.ExecutablePath and calls Process.Start with that path alone, relying on shell execute to find the associated program. That works on Windows. Under Mono on Unix it does not reach the desktop's opener. The fix keeps the same path. When Environment.OSVersion.Platform is PlatformID.Unix, the handler starts xdg-open explicitly with the path as its argument. Otherwise it keeps the plain Process.Start call. The path contains a space, "Bedienung ForstAStoWord.pdf", so I wrap it in double quotes, or xdg-open would receive two arguments. I am keeping the Windows branch unchanged rather than routing everything through one launcher, because the file association already works there.

The existing test only checks that the PDF lies in the build's output folder. Its comment notes that the handler is not called, because under the test host the program's folder is the host's. I want the test to actually click the menu item. It can do that by putting a small recording xdg-open script first on PATH. The script appends its arguments to a log file and is made executable with chmod. PATH has to be restored in a finally block so the rest of the suite is not affected.

The handler launches a separate process, so the test polls for the log file for a bounded time and then checks that the form is still visible. After that it asserts the log holds exactly one line: the manual's full path beside Application.ExecutablePath. That exact line does not pin down the quoting, since echo joins separate arguments with spaces. The test also still checks that the built folder's copy starts with "%PDF". Running the program needs a database, so the test points Settings.Default at a fresh one first.